The summary comment on the App test helper class runs past the line width the rest of the test file keeps to. Rewrap it to that width so it reads cleanly in editors and review tools, without changing its wording or meaning.

The App class in the PocketBar tests carries a three-line XML doc summary. It explains that mainForm is created and run the way Program does it. It also explains why every form runs on a single UI thread, one after another: Mono's X11 driver sends a thread's quit message to the first UI thread once the form is gone, so a later thread's loop might never end. The first line of the comment is longer than the surrounding code, which makes the block awkward to read and out of step with the file's usual width.

I only reflow the text. I move "one UI" from the end of the first line to the start of the second, and move "first UI" down to the third line, keeping every word in the same order. The App class itself stays as it is, and so do the Dir field and the rest of the file. No behaviour changes, so no test needs to change or be added. The suite only has to build and run as it did before.